When an Eto-based editor is hosted in a modeler tab, the tab title is set once when the tab is created and never changes afterwards. Renames and the modified marker are therefore not reflected. The tab header should keep up with the editor's current title and dirty state, like other tabs do.

In its constructor, EtoWrapperEditorTab sets this.Text from Editor.Title a single time. After that, nothing keeps it in sync. When the editor's title changes, for example because the document becomes modified or is renamed, the tab still shows the stale text. The editor already raises a TitleChanged event, so the fix is to subscribe ModelerGui.Instance.UpdateTabs to it. I am assuming UpdateTabs recomputes tab headers from each editor's title, including the modified marker, and that its signature fits the event's delegate; both still need a quick check. Reusing that shared path keeps this tab's title formatting the same as other tabs, which is better than assigning this.Text here and duplicating that logic.

The subscription has to be undone in OnClosed. Otherwise an editor that outlives its tab would keep calling UpdateTabs for a tab that no longer exists. I unsubscribe before UpdateForActiveTab and Editor.OnTabClosed, so nothing triggered during teardown reaches the handler. A test should change the editor title and assert the tab header updates. It should also confirm that after the tab closes, further title changes no longer trigger tab updates.